Several viewer tests each build their own test page by hand: they make a new folder, draw a bitmap, clear it to a background colour, paint some marks and save it as 001.png. One test goes further. It rewrites a page of the shared three-page book in place through a temporary file. This repetition makes the tests long and easy to get subtly wrong. Every test should get a simple drawn page, alone in its own folder, in one short line.

Right now RotationsAndMirror calls Pages.Folder, builds a 40x60 Bitmap, clears it to white, fills a red 10x10 square and saves 001.png before opening it. The effects test and the wallpaper test repeat the same pattern with other colours, the wallpaper test also with another size. QualityBackgroundAndMargins is the odd one. It takes 001.png from Pages.Book, loads it, paints row 0 yellow with SetPixel, saves to a .tmp file, copies that over the original and deletes the temp file. It also leaves the book's other pages and the non-image file in the folder while the test runs. I'll add a helper next to Folder and Book that takes a width, height, background colour and a drawing callback, saves the page alone in a new folder and returns its path. Each test then becomes a single Viewer.Open call.

For the quality test, I'll draw the page directly: 40x60 on red, with a yellow 40x1 rectangle across the top. That should match the book page it replaces, but I need to confirm the assertions don't rely on the book's other pages or its actual contents. In the effects test, the single white pixel becomes a 1x1 FillRectangle. With default settings that should set exactly that pixel, but it's worth checking. Once ImageFormat is no longer used, the System.Drawing.Imaging import may be unused here. The existing assertions should keep passing unchanged; that is the real check on the refactor.